Across the action classes, modal dialogs are shown through ViewManager.ShowViewDialog, and the returned view is stored in a local variable that is never read. These dead locals clutter the code and produce unused-variable warnings. The goal is to drop them while leaving dialog behaviour exactly as it is.

In the password actions, both the retry loop and the encrypted-backup path assign the result of ShowViewDialog<ViewTypePassword> to filePasswordView. Nothing ever reads it. The dialog reports its answer through ParameterManager, as a GetSetPasswordParameter, and the code afterwards checks ExistsParameter. So the variable has no purpose. I keep the call as a plain statement, because the call itself is what matters: it blocks until the dialog closes. Using a discard is another option, but a bare call is clearer and matches the other actions.

The same pattern appears across many action classes: splash, select columns, confirmation word, remote PD cards, key lines and groups, cylinder groups, support code, hand-in lists, and system cards. I make the same edit in all of them. The call and its arguments stay unchanged, so behaviour should not change. Building the project should show no new errors and fewer unused-variable warnings. Tests should confirm that the parameter-driven outcomes still hold, for example returning false when no GetSetPasswordParameter exists.